Dropping a survivor onto an assignment slot checks for a different "ready" status than the auto-fill logic uses. Survivors that other code treats as available may be dropped without being assigned. Both paths should agree on which survivors can take assignments.

Right now the drop handler assigns a survivor only when the entity exists, has a survivor status, and that status equals SurvivorStatus.AwaitingYourOrders. The slot-filling code elsewhere checks SurvivorStatus.Available instead. So there are two notions of "ready" in play. A survivor the rest of the game considers available probably never matches the drop check, and a drag onto a slot just gets discarded. I want one status value as the single source of truth. The status values are moving to a SurvivorStatusType enum, so the drop handler should compare against SurvivorStatusType.Available, the same as the slot-filling code.

The null and hasSurvivorStatus guards stay as they are. Missing or statusless survivors are still dropped without assignment. The nearby comment still talks about "awaiting orders", which now just means Available. Every other reference to the old enum, and anywhere that sets AwaitingYourOrders, still needs a look so nothing compares against a value that no longer exists. A test should drop an Available survivor and expect it to be assigned. It should also drop a survivor with any other status, or with no status, and expect no assignment.